The mail storage layer has three lookup problems. First, looking up a message by its MessageId fails with an exception, which is logged and returned as null, as soon as the same message has been delivered to more than one mailbox. Second, the mailbox size total is summed as an int, so a mailbox whose messages together pass the int range gives a wrong total. Third, looking up a folder by path does a substring match, so "box" finds "Inbox" or "Outbox" and "Archive" finds "Archive/2024". Each lookup should return the correct answer: a copy of the message, the true total, and only the folder whose path matches exactly.

GetEmailByMessageIdAsync queries on MessageId with SingleOrDefaultAsync. A message delivered to several mailboxes is stored once per copy with the same MessageId, so that call throws. The catch block logs the exception and returns null, and callers see "no such message" when there are really two. Any copy is a fine answer here, so I'll switch to FirstOrDefaultAsync and update the doc comment to say that the first copy is returned. The test should store the same message a second time and check that the lookup still returns it with the right subject.

GetMailboxSizeAsync sums e.Size with Sum over ints, and that overflows once the total passes int.MaxValue. Casting each size to long inside the Sum fixes it. The same int sum appears in the IMAP service's folder size and its quota check, and those should get the same cast. The test stores a message of size int.MaxValue on top of the existing 900 bytes and expects 900L + int.MaxValue.

GetFolderByPathAsync filters with f.Path.Contains(folderPath), and the doc comment even documents the substring behaviour. A by-path lookup should not do that, because partial names resolve to unrelated folders. I'll compare with equality instead of adding some prefix or segment logic, since callers pass full paths such as "Archive/2024". The first-match fallback after ToListAsync can stay. Case sensitivity was already exact under Contains, so callers that rely on a case-insensitive "INBOX" need no new look. The tests should drop the "Path substring" note and assert that "Archive" alone returns null while "Archive/2024" still resolves.